The force summary shows the wrong values in its columns: average, max/min, RMS and from/to node fields do not line up with the parameter numbers the output side uses. A point force set is also not recognised as one. Force results after a transient run should report each quantity under the right heading, and a force set over a pipe should give correct forces.

The two enums in GlobalDeclarations do not match the numbers the rest of the code uses. ForceSetTypeEnum.ConstantForce is 0. The comment above it says a Point set is enumForceSetNodeType 1, with no To pipe, so any check against ConstantForce never matches a point set. I'll set it to 1 and note that it is the Point set. That leaves it sharing 1 with FORCE_SET_TYPE_BOTTOM_MASS_FLOW, which VB accepts. I'll keep the existing name rather than rename it, so callers don't have to change.

ForceSumOutputEnum is simply numbered alphabetically, 0 to 12. The force summary's parameter numbers used by ForceSumOutputParams in Output_Mod follow a different order: name 1, max abs 2 and its time 3, max positive 4 and 5, max negative 6 and 7, average 10, RMS 11, from node and station 12 and 13, to node and station 14 and 15. Because the enum values are the parameter numbers, I'm renumbering them to match instead of adding a translation table. I'll add a comment naming where the numbers come from.

A transient test should add a force set over a pipe and run the closure case. It should then read the force file and check two things: there is one point per time step plus one, and the largest absolute force equals the larger of MaxForceIncludes and minus MinForceIncludes.